A driver's lap count goes up when its nearest waypoint wraps from the last waypoint to waypoint 0, on top of the normal lap counting. A driver's lap value should advance exactly once per real lap so the race stays in step with the lap display.

CheckDirection runs until gameEnd and tracks each driver's nearest waypoint. When the previous index (startIndex) is the last waypoint and currentWayPoint becomes 0, it runs drivers[d].lap++. Laps are probably also counted elsewhere: the test drives them through the finish/checkpoint path, with "OnFinishCrossed" and checkpoint = 950, and reads lblLaps. So a wrap near the start line can count a lap a second time. A nearest-waypoint wrap can also happen from jitter or a short cut, not only from a real lap. Rather than guard the wraparound, I'm removing it entirely. The finish-line path stays the single source of lap counts, and the doc comment stops saying CheckDirection counts wraparound laps.

The existing race test teleports the car to waypoint 0 and plays a single 0.05 s frame. That never sets up the wraparound, so it can't catch the double count. I'll set driver.currentWayPoint to waypoints.Count - 1 before teleporting, then play a full second so CheckDirection gets its roughly 0.1 s ticks. Next to the label check, the test should assert driver.lap equals lap - 1 on every loop. Places and wrong-way detection still depend on currentWayPoint and progress, so those need a look afterwards.